When the cmdlet runs against the local host, only the first HostHandle, PhyPortHandle, WWPN and DoNotRefreshHost values are used, and any further entries are silently dropped. The remote path already goes through every port passed in. A user who lists several ports locally expects each of them to be handled, and today nothing tells them that only one was. The local path should act on every HostHandle/PhyPortHandle pair with the matching WWPN and optional DoNotRefreshHost. Handle lists of unequal length should be rejected with a clear error rather than misread.

ExecuteLocalCimsession takes no arguments and indexes everything at 0. It does this when it matches the CIM instance on HostHandle and PhyPortHandle, when it builds the WWPN parameter, when it adds DoNotRefreshHost if that array is non-null, and in the "no object found" message it builds from hostHandle[0] and phyPortHandle[0]. The caller invokes it once in the local branch. So the local behaviour is simply a single-element version of what the remote path does, and the extra array entries are ignored without any warning.

My plan is to give the method an index parameter, a ushort i, and use i everywhere it now uses 0. The caller will then check that hostHandle and PhyPortHandle have the same count before looping from 0 up to hostHandle.Count(). If the counts differ, it throws a terminating error through Utils.TerminateExceptionInvalidArgumentCount. I prefer this to a second loop inside the method, because the no-object error stays tied to the pair it is about. The sibling cmdlets that share this local-session shape need the same treatment, and for the same reason: they take a HostHandle/PhyPortHandle pair plus their own per-port arguments.

DoNotRefreshHost is optional and may be shorter than the handle list, so I will add it only when i <= doNotRefreshHost.Length - 1. The remote path probably does the same, and this brings the two paths into line. WWPN[i] has no such guard, so a WWPN array shorter than the handles will throw an index error. Whether WWPN also needs a count check, as the remote branch may do, is worth a look. Because ThrowTerminatingError is called when a pair is not found, a missing pair partway through the loop stops the run. Operations already done for earlier pairs stay done.

Tests should cover these cases:
- Two matching pairs with two WWPNs invoke the method on both instances, each with its own WWPN.
- Mismatched HostHandle and PhyPortHandle counts produce the invalid-argument-count error before any invocation.
- A DoNotRefreshHost array with one element sends it only for index 0.
- A pair that is not present yields the no-object error naming that specific pair's handles.